Dark subtraction should leave a frame alone when its size differs from the loaded darks, even if a dark at the same exposure is already in use. Today only the exposure is compared, so a mismatched dark can be applied. Continuous save with numbering turned off should also be covered, writing to the plain name.

In the dark subtraction step, ProcessImage keeps the cached DarkFrame whenever the frame's exposure equals the dark's. Frame size is never checked. A camera that changes binning or readout size at the same exposure therefore gets a dark of the wrong dimensions subtracted from it. I want width and height compared alongside exposure, so that a mismatch goes back through FindDarkFrame. That seems better than checking size inside the subtraction itself, because it reuses the existing lookup path and leaves the dark cache correct. When no dark of the right size exists, the frame should come through untouched.

The test extends the existing dark run. It uses a small 8×2 frame filled with 100 at exposure 2.5, presumably an exposure the darks have already handled in that test. It checks that a pixel, index 9 in the second row, still reads 100. While I'm in the tests, I'll also pin down continuous save with the numbering flag off. A frame should land in p.fts, and FileName should report plain "p".